Reports apply the calling screen's scope filter (such as "My" restricting to the current employee) on the wrong edition. The scoped view belongs with the edition that has teams and coordinators. Other editions should keep the plain employee-only filter.

Both report query builders check `lg_Edition = enumEdition.Standard` before picking a clause from `CallingFrm`. For "My", one builds " WHERE qh.empID =" and the other builds " AND qh.empID =", each with `wl_Title_empID`. Every other edition falls through to filtering by employee only, and only when the id is above zero.

Across the other forms, the old edition values are being mapped onto `enumEdition`. There, Enterprise is the edition that gets the Coordinator search row, the full profile list, and the Team and Adhoc Team modules. The scope-based report filtering belongs with that edition, not Standard. Under the current check, Standard users get team-style scoping and Enterprise users get only the employee filter.

I am changing the condition to `enumEdition.Enterprise` in both builders so the WHERE and AND variants stay in step. I am not reworking the Select Case bodies. The comment above the first check still says Standard, so it needs a look.

A test should pin down three cases:
- Enterprise with "My" yields the qh.empID clause.
- Standard falls back to the employee-only path.
- An employee id of zero or below still adds no filter.